On startup the UI root reports a pixel distance (world units per pixel) based on the UI root's initial manual height, not the actual screen height. On a 1920-pixel-tall screen it gives 2/960 instead of 2/1920. Anything that converts pixels to world units is off by that factor.

In the startup code, pixelDist is set to 2.0f / _uiRoot.manualHeight right after the UIRoot and camera are looked up. That happens before the GameEngine and its Anchor are found and before ResetGameEnginePos runs. ResetGameEnginePos probably sets manualHeight to the screen height, so pixelDist is read too early and picks up the starting value. The test pins that starting value at 2/960, where 2/1920 is expected.

The simplest fix is to compute pixelDist after ResetGameEnginePos returns, keeping the same formula. That way manualHeight stays the single source of the UI height. I could instead divide by Screen.height directly, but that would duplicate whatever ResetGameEnginePos decides. I should check whether ResetGameEnginePos is also called later, for example on resize. If so, pixelDist may need refreshing there as well. A test should pin PixelDist to 2/1920 on a 1920-tall screen, next to the existing engine scale and position checks.